On the direction management screen, a save the server refuses, for example one with a duplicate direction code, still locks the form and clears the selection, so the user cannot fix the row and try again. A delete that finishes after the user has left the screen fails in its completion handling, and the deletion is probably never logged. A submit that carries a removal together with an add or modify handles only one kind of change. I want a refused save to leave the form open for correction, and every successful change kind to be applied and logged, whether or not the screen is still open.

Today the save command stamps UPDATE_TIME, calls _svc.SaveChangesAsync(), and then at once sets IsReadOnlyID and IsReadOnly, sets Opacity to "0.1" and clears CurrentEntity. It does all this before the result comes back. When the server rejects the submit, the user is left with a locked form and no selection, even though the pending change is still in the context. In svc_SaveChangesComplete the added, modified and removed kinds form one if/else-if chain, so only one kind is ever handled. Both the add branch and the remove branch call LstDirection.Contains without a null check, but the leaving-the-screen path sets LstDirection to null. A completion that arrives after that point throws before it reaches the log call that probably follows.

I will move the locking into the completion handler. After a successful add or modify, the handler sets the read-only flags and Opacity. The modify branch also clears CurrentEntity. The add branch keeps the new entity selected as it does now. The save command itself only starts the submit. I prefer this to re-enabling the form on error, because locking after success matches what the comment describes and leaves nothing to undo. The removed kind becomes its own check instead of the last else-if. A refused add stays pending in the context, so a later delete will probably submit both changes together, and the removal must still be applied. That check needs its own !e.HasError, since it no longer sits under whatever error handling the chain starts with.

Both LstDirection checks need a null guard, so that a completion arriving after the screen is left still writes its log entry and simply skips the list. The leaving path already sets IsReadOnly and IsReadOnlyID, and it should also set Opacity to "0.1" so all three lock settings agree. The code-management view model has the same null-list and else-if patterns, and the action-code view model the same null-list pattern; both need the same treatment. I will check the log view model as well.

Tests should pin down three things. First, after a duplicate-key add is refused, IsReadOnly stays false, and changing the code to "05" and saving again stores the row and adds it to LstDirection. Second, a delete started after the region content is cleared still removes row "04" on the server and writes exactly one "删除方向值" entry. Third, a mixed submit handles the removal too.